On the Density page, typing a minimum limit, tabbing to the maximum box, typing a maximum and pressing Enter does not reliably work in the real window. Leaving the first box commits the value and rebuilds the preview, and that rebuild must not take focus away from the box the user tabbed to. We want both limits to hold and the summary to recount afterwards, and a test in a real window that proves it. Existing tests drive the view model directly, so they cannot catch focus loss.

The current tests for the Density page work against the view model from ViewModelHarness.Launch(). They check values such as the FOV counts and the "Density limits must be non-negative whole numbers" status on the Density navigation step. None of them creates a MainWindow, so nothing covers the real keyboard path. On that path, leaving DensityMinimumCellCountBox commits the minimum and rebuilds the preview. If the rebuild recreates or resets controls, the focus the Tab just moved to DensityMaximumCellCountBox can be lost. The next keystrokes then go nowhere, and the maximum never reaches the view model.

I'll write a headless AvaloniaFact that opens a MainWindow bound to the launched view model and selects the Density item through the NavigationList ListBox, not by setting view model state. It focuses and selects the minimum box, types "3" with KeyTextInput, presses Tab, runs the dispatcher so the commit and rebuild happen, and then selects all in the maximum box. It types "5" there, sends Enter, and runs jobs again. Sending real input to the window is the point: setting the properties directly would skip the focus behaviour entirely. The test needs usings for Avalonia.Controls, Avalonia.Headless, Avalonia.Input and Talbevia.Avalonia for MainWindow.

The assertions pin the outcome. DensityMinimumCellCount and DensityMaximumCellCount must read "3" and "5". Every example FOV holds 6 cells, so the summary must contain "16 FOV(s) shown: 0 FOV(s) within the limits, 0 sparse, 16 dense." That proves the maximum was committed and the recount ran. The window is closed at the end.